Row scoring allocates and fills two per-column flag arrays for every row it scores, even though which columns a match definition selects never changes while matching runs. It also decides whether to add a cross-column score from the table-wide cross-column list instead of the active definition's own cross columns. Scoring should use the active definition's settings directly, with less per-row work.

Today the RowScore constructor allocates `selected` and `cross` arrays sized to `row.ColumnsCount`. It fills them from `SelectedInActiveDefinition` and `CrossColumnMatch` for every column, and sets `hasCrossColumns` from `row.Table.CrossColumns.Count`. That is a loop plus two allocations per scored row, although `MatchDefinitionInfo` already records each definition's cross columns once in `Build`. The table-wide count is also not necessarily the same as the active definition's own `CrossColumns`, which `Build` fills only with columns that are both selected and marked for cross matching. When the two differ, the total probably gains an extra cross term and `scoresCount` an extra increment for a definition that has no selected cross columns.

My plan is to give `MatchDefinitionInfo` a `Selected` array filled in `Build`. RowScore then holds a reference to `MatchDefinitionInfoList.ActiveMatchDefinitionInfo` and reads `Selected[i]` and `CrossColumns.Count` from it. For the cross flag I read `row.Table.Columns[i].CrossColumnMatch` at scoring time instead of caching it. `Build` reads that flag after `SetActiveDefinition`, so it may vary per definition. I still need to check that the active definition when scoring matches the one captured at construction, and that `Build` runs again whenever selections change, or `Selected` goes stale. A test should use two definitions, one with a selected cross column and one without. It should check that the cross score is averaged in only for the first, and that selected flags come from the right definition.